Two internal enums have meaningless member names. One uses Rank0 through Rank7 for form input kinds, and the other uses Kind0 through Kind5 for the parts of a Word field. Code that uses them is hard to read or check. The enums should get names that say what each value means, with no change in behaviour.

Rank is how InputElement tells its input kinds apart. Its DrawIn doc comment already has to explain that Rank2 and Rank3 are radio and checkbox. Kind drives DocxWriter.WriteFieldRun, where 1 through 5 map to the fldChar types "begin", "separate" and "end", then instrText, then the result text. Value 0 is never emitted and reads as "none". DocxImporter sets FieldData from the same mapping.

I'll rename both types and all their members to match those meanings: InputType with Text, Password, Radio, Checkbox, Hidden, Submit, Reset and Image, and FieldPart with None, Begin, Separate, End, Instruction and Result. I'll keep every numeric value exactly as it is, in case anything stores or casts them. I considered adding aliases alongside the old names, but that would leave the confusing names around, so I'll do a clean rename instead. Every reference has to move with it: InputElement's field, switches and comment, the DocxWriter call sites, the importer, and probably other files, all of which still need a check. Existing DOCX round-trip and form-rendering tests should pass unchanged.